The enemy firing code casts the result of each Instantiate call with "as GameObject" even though the prefab fields already give back a GameObject. That cast adds noise and could quietly hide a null. Drop the redundant casts and keep firing behaviour exactly the same.

When the enemy fires, it points firePoint at the player. It then instantiates projectileBullet at firePoint and muzzel_Particle at muzzelPoint, and plays the ParticleSystem on the particle. Both calls end in "as GameObject". With the generic Instantiate overload, the return type matches the argument type. If projectileBullet and muzzel_Particle are declared as GameObject, which is probably the case, the cast does nothing. It also reads as if the type were uncertain, and a soft cast would turn a type mismatch into a null later on instead of a compile error. I remove the cast and leave the call otherwise as it is.

Before that, I need to confirm the field declarations. If either field is typed as Object, removing the cast will not compile, and the fix then belongs in the field type, not in a hard cast. Nothing changes at runtime, so no new test is needed. A quick play check that bullets spawn and the muzzle effect plays is enough. This fits the other tidy-ups that fold temporaries and needless wrappers into single expressions.